Calling the VIP sign-in in CD签到 twice grants the same stamina again. The elapsed-time recovery is saved, but the recovery clock is not advanced, so each later call counts the same time again. A repeated sign-in should give no extra VIT, and leftover partial time should still count toward the next point.

Today Vip签到 works out how long it has been since vitTime. When more than 90 seconds have passed, it adds a point per full interval, caps the result at _MVIT, and calls GameDataSave.SaveAll. The comment says plainly that vitTime is not updated here. The next call therefore measures from the same old timestamp and adds the same points again. In the test, 275 seconds gives 3 points, taking 50 to 53, and a second call would probably push it further.

The fix is to move vitTime forward to dt minus the remainder of ts3.TotalSeconds modulo 90. The alternative is to set it to now, but that would throw away the 5 leftover seconds. Keeping the remainder means partial progress carries over.

The test pins this down. It sets VIT to 50 and vitTime to 275 seconds ago, signs in twice, and expects 53 after each call. When the _MVIT cap kicks in, the clock still advances, which is probably fine.